When a player with no rubies (or too few) tries to buy something with rubies, such as a production slot, the purchase fails. Analytics still records a "SpentRuby" monetization event, though. This inflates the ruby-spend numbers. A ruby spend should be reported only when the rubies are actually taken.

In PlayerItems, the method that takes items away fires Statistics.TrackEvent("Monetization", "SpentRuby", ...) as soon as the item name is "ruby". It does this before checking whether the player holds the item at all, and before the count check that returns false when the player holds fewer than the requested rate. So a failed ruby purchase, like tapping ProductionSlotBuy with no rubies, still logs a spend. I want to move the tracking call inside the branch where the item exists. It should sit after the check that returns false when there are too few, so it only fires once the removal is certain. That covers both the missing-key case and the too-few case. I think this is cleaner than adding a separate count check up front, because it reuses the checks already there.

For the test, I extend the bakery farming scenario. Once the battons are collected, the player has no rubies, so tapping the bakery and then ProductionSlotBuy should leave stackSlotAvail at 3. It should also produce no "SpentRuby" output. I capture Console.Error around that step and put the original writer back afterwards. This probably depends on the event being written to stderr in tests, which I still need to confirm.